The image element's GDI and WPF draw paths decide whether to skip drawing using the wrong draw-restriction flag. They bail out on a position-limiting restriction instead of when the context says the element should not be drawn at that size. Images should be skipped only in the no-draw case, the same way other elements decide.

Both draw paths of the image element ask the context for a restriction based on the size of imageRect. Today they return early whenever LimitDrawingPosition is set in DrawRestrictionGdi2D or DrawRestrictionWpf2D. That flag describes limiting where something is drawn, not whether it is drawn, so the check is testing the wrong condition. Images may be dropped when they should only be constrained, and they are probably drawn in cases where the context actually wants nothing drawn. The fix is to test NoDraw in both paths and keep the rest of each branch as it is. I use the same flag in GDI and WPF so the two backends behave alike.

Other elements, such as text, pens and brushes, also test or clear a mix of flags, for example Reject, Translation, Pen and Size, where the no-draw, null-brush or solid-pen meaning is intended. Those call sites need aligning too, and I still need to check the remaining callers. A test should pin down that an image whose size yields NoDraw is skipped in both backends, and that a size yielding only a position restriction is still drawn.